When the employees screen closes, the user's customizations to the employees grid (column order, widths, sorting and so on) are thrown away. MainView expects the screen to persist its grid layout on close, so the arrangement comes back the next time the screen opens.

Right now this user control only loads data into gridEmployees. It calls service.GetByCompanyCode with the global persistence manager, company code, query strategy and logging level. Nothing writes the layout of the gvEmployees view anywhere, so whatever the user arranged is gone once the screen closes. MainView probably calls a method named SaveEmployeeLayout on the screen at close time. So I'll add a public method with that name rather than hooking a dispose or closing event inside the control. The vendors control gets a method with the same name too, so MainView can probably treat both screens the same way. The name reads oddly on the vendors screen, but it is what the caller expects.

The method hands the work to LayoutsManager.SaveCustomLayout from EntityServices.Utilities, which means a new using directive. It passes GlobalPM.Instance's persistence manager, query strategy and ExCoreInfo, plus LoggingService.Instance. The view's Name is used as the layout key, so each grid's layout is stored separately. I still need to check how MainView reaches the method, whether by interface, reflection or a cast, and whether loading the saved layout is already wired. A test should confirm that closing the screen stores a layout keyed by "gvEmployees" and that reopening the screen restores it.